Image controls render their click behaviour backwards. A disabled image is wrapped in a clickable anchor that runs the click code and submits the form. An enabled image bound to an event (JavaScript codes 5 and 6) does not get that anchor. Disabled images should be inert, and enabled event images should fire their event when clicked.

Both places that branch on the image state test only nEnabled != 0. One wraps the markup before the img tag, the other after `/>`. That sends every enabled image, event ones included, into the first branch, and sends disabled images into the else branch. The else branch builds the anchor whose onclick carries the user code plus gxSubmit(). Its comment even says sGXOnClickCode is empty there because that code is only set for enabled images, so the anchor path was being reached by the wrong images. I want the anchor path to be taken only when the image is enabled and nJScriptCode is 5 or 6. Everything else should take the first branch, where the existing inner nEnabled != 0 check still separates enabled from disabled. Both conditions have to change together, or the opening and closing markup would no longer match. The else comment also needs rewording, since sGXOnClickCode now holds the event code there. Its note about code 4 should probably get a look, because code 4 can no longer reach that branch.

A test should render four cases and check each. A disabled image with code 5 must have no anchor and no submit. Enabled images with code 5 and with code 6 must have the anchor with the event code. An enabled image with some other code must keep its earlier output. Every case must produce balanced tags.